Two mini-games misbehave at the edges. In the score game, reaching the last threshold (9999 points) should pay its 500 coins exactly once, and later score updates should neither pay again nor fail by reading past the end of the reward table. In the block game, starting a new game after losing at zero lives should give a clean round: three lives again, one running timer, and blocks laid out from the first row. Players are currently exposed to wrong coin totals and broken replays.

On the score side, GAME_SCORE.cambiarbarra moves the player through tiers using tramo, restar and puntos. At tier 10 with 9999 points it probably either indexes past the end of its threshold table or pays the last reward again on every refresh. I want the final tier paid once and then treated as finished, so further calls do nothing. That is better than clamping the index, which would keep matching the last entry and pay repeatedly. The test sets tramo to 10, restar to 5000 and puntos to 9999, calls cambiarbarra twice, and expects G_MEMOCOIN to be 503: the 3 coins earned earlier in the test plus 500 paid once.

On the block side, GAME_JS.cargarjuego after a loss probably carries state over from the finished game. Likely suspects are a lives counter that never resets, a timer coroutine or repeat that is started again without stopping the old one (so D_TIME advances twice as fast), and a row offset that leaves new PIEZA_ blocks shifted down. Resetting all of this where a game is loaded covers both a fresh start and a replay.

The test loses three times with L_ganas(7) and expects D_STATUS to be LOOSE, then reloads. After a short settle it checks that D_TIME advances by exactly 5 over a 5-second wait. It checks that the highest PIEZA_ sits at y 1.8, and that three more losses again end in LOOSE.